The console host rebuilds the same "active objects in the scene" query in four places: the snapshot taken before a command runs, the snapshot taken after it, the broadcast of a named message, and the text-capture helper. Any change to what counts as a visible object would have to be copied into each place by hand. One shared definition is wanted so these cannot drift apart. Behaviour stays the same.

In the command handler I build the list of active objects from `Engine.Objects` filtered on `activeInHierarchy` and materialised with `ToList` in three places. That list is the "before" snapshot, `shown`. It is built again as the "after" snapshot, `now`, so the handler can print "+ name" for objects that appeared and the reverse for objects that disappeared. It is built a third time as the set that `Engine.Send` goes through when a message is broadcast, and `Texts()` uses the same filter before picking out `Text` components. The four copies are identical today, but a later tweak could reach one and miss the others. Then the added and removed listing would disagree with what actually receives messages.

I will pull the query into one small static helper that returns a `List<GameObject>`. It has to stay a materialised list rather than a lazy enumerable. The snapshot taken before the command must not re-evaluate after the command has changed the scene, or the diff would always come out empty. Routing `Texts()` through the same helper keeps its filter in step with the others. Nothing observable should change, so a test only needs to confirm that running a command still prints the same lines for objects that appear and disappear. It should also confirm that "nothing answers" still appears when no active object responds.